While a flame thrower still has fuel (More above zero), it flickers: one frame it is activated, the next it is stopped, over and over. It should stay lit and burn fuel every frame until the fuel runs out, then stop once.

Right now Update sets flag only when More >= 0 and CurrentMode is Stop. On that frame it calls SetActive, burns More down and handles the particle systems. SetActive probably moves the mode to Active, so on the next frame flag is false and the else branch calls Stop. The result is on, off, on, off. Fuel only burns on every other frame. Once More drops below zero, Stop is called again every frame. The cause is that the mode check is part of the burn condition. It should only decide whether to call SetActive.

So I make the burn condition More > 0 alone. Inside it, I call SetActive only when the mode is Stop, and I burn More every frame. In the else branch I call Stop only when the mode is Active, so it fires once. Exactly zero now counts as empty, and the test should allow More <= 0. The test needs an extra warm-up tick, and it should pin down one activation with no disable while burning. It should also check that More has fallen to 4.96, and that there is exactly one disable after the fuel is gone.